The job tests find player HUDs by scanning every engine object for a PlayerFollowHUD. The same query is written out in more than one test. Tests also look up a named child part, such as the dash bar pivot, by searching descendants inline. Today the shared named-part lookup only accepts a player. Tests should be able to fetch HUDs and named parts of any owner in one short, consistent call, so they stay readable and don't drift apart.

In the tests, the list of HUDs is built from Engine.objects by calling GetComponent<PlayerFollowHUD>() on each object and dropping the nulls. That code appears once in the spawn test and again in the dash-bar test, which also filters with First. The dash-bar test then finds "DashMaskPivot" by walking GetComponentsInChildren<Transform>() by hand. That duplicates what the shared Part<T> helper in the Game class already does. The helper can't be used here only because it takes a Player, and the owner in this case is a PlayerFollowHUD.

I'll add a Huds() helper next to the other object queries in Game. It returns the non-null HUD components as a list, so callers can still use Select, All and First on it. I'll also widen Part<T> from Player to Component. That way the existing player calls, such as the "Spotlight" Light2D lookup, keep compiling unchanged, and a HUD can be passed as well. Widening the type is simpler than adding an overload. Part still uses First, so a missing part still throws, just as the inline code did. The heart lookup returns many matches, so it stays inline. The tests should keep the same assertions on HUD player IDs, heart counts and dash-bar behaviour, which shows the refactor changes nothing.